Two bugs in the SVG path and colour handling. Percentage colour values such as rgb(50%, 0%, 0%) come out as the wrong channel values. After a subpath self-intersection is fixed, the rescan does not check every subpath again, so some overlaps stay unresolved.

In the colour parser, a component ending in '%' has its number parsed and then multiplied by SVG_default_fuse_epsilon before being scaled by 255 and cast to uint. That constant is a geometric tolerance with no relation to percentages. Any value other than 0.01 gives a wrong channel, so 100% should become 255 and does not. I am replacing it with 0.01f, which is what a percentage means. Cases a test should cover are 0% giving 0, 100% giving 255 and 50% giving 127 after the truncating cast. Non-percentage values take the else branch and stay as they are.

In the overlap loop, a successful ResolveSubPathSelfIntersections sets i = 1 and j = 0 to restart the scan. The loop probably starts at i = 0, so this reset skips the first subpath. Setting i = 0 makes the restart a full rescan. I still need to check how the loop increments i, because if i is incremented after the reset, the intended start value could be different. A test should build a path whose first subpath still overlaps after an earlier fix and confirm that it gets resolved.